When saving fails with an exception, the window stays disabled and anything waiting on that save (closing, a drag move, a reload) is never properly dealt with. When loading fails, the wait indicator never goes away. Also, asking for a reload while a save is running starts loading at the same time. Failures should be reported, the UI should recover, and reloads should wait for the save to finish.

The save worker's RunWorkerCompleted handler currently assumes success. It clears changedRows, calls InitializeTable and goes on, and it never looks at eee.Error. If Update throws, the pending changes are lost and the follow-up logic runs as if the save had worked. Whatever was subscribed to SaveCompletedEvent may then fire on a later, unrelated save. On failure I want to drop all SaveCompletedEvent subscribers, rebuild the table, re-enable itemsControl and show the error message in a MessageBox. I keep changedRows so the user's edits survive and can be saved again. The load completion has the same gap: on ee.Error I hide CurrentPage.waitControl, show the message and return before the Cancelled or success branches touch table.

For the reload path, itemsControl being disabled probably means a save is still running. In that case, rather than calling LoadDesiredRows at once, I subscribe a one-shot handler to SaveCompletedEvent. The handler unsubscribes itself and then loads. I chose this over blocking or polling because the event is already how other callers wait for a save. Delegate equality lets the new-instance removal work. Tests should check that a failing save keeps changedRows and clears subscribers, that a failing load hides the wait control, and that a reload requested mid-save runs exactly once afterward.